When a score template's first fragment is long enough that splitting turns it into more than one clip, its removed-silence time ends up on the wrong clip. It should stay with the clips made from that fragment, so that later fragments' clips do not carry silence that belongs elsewhere.

The existing split test already checks a case where the third clip reports 1.5 s of removed silence. But it never covers a first fragment long enough to be cut in two. Here a 30-character first fragment carries 1.5 s, and a short second fragment carries none. The first fragment should yield two clips and the second one clip. My guess is that `Split` assigns `RemovedSilenceTimeInSec` by fragment index or by a running position that drifts once one fragment becomes several clips. The silence then lands on a clip from the following fragment. I still need to check exactly where it goes astray in `Split`.

I would rather tie the value to the fragment the clip came from than patch the index arithmetic for this one case. The test should pin the whole sequence from `Split()`: 1.5 s on the first clip and 0 on both the continuation clip and the second fragment's clip. It should also check the count, so that a stray extra or missing clip fails too.